The reservation list screen has no working implementation. Opening 予約一覧 or its salon-specific variant, or Conchar, produces no usable list. It needs a working reservation list, and that list must import WEB reservations and record cancellations exactly as the reservation table screen already does.

Right now the WEB-reservation import helpers, Insert予約キャンセルテーブル and Update予約テーブル_Web, are private members of uc_予約表. Only the reservation table screen can call them. The new uc_予約一覧 derives from uc_ベース用, not uc_予約表, so it cannot reach them. Copying the helpers would leave two sets of SQL that could drift apart. Both screens already share uc_ベース用, so I'll move this part of the partial class onto uc_ベース用 and make both methods protected. The shared fields and the column-check flags they use, such as p_ClmChk_予約テーブル_Web_*, move into a new partial file of uc_ベース用 as well.

The flags default to false, so each subclass has to fill them before it imports. The new screen's Load calls ClmChk_All, which probably covers this. I still need to check that uc_予約表 no longer declares the moved fields itself, and that it now inherits the helpers cleanly. A test should show that both screens write identical 予約キャンセルテーブル rows and 予約テーブル updates for the same WEB data.